The frame export and the block-library tooling join directory and file names with a hard-coded backslash, and the single-frame export accepts any array as the frame's insertion point, even one with fewer than three coordinates. The platform's own path separator should be used throughout. A short insertion point should be treated as "no usable insertion point" so the frame is skipped instead of failing later. Blocks written out with wblock should also carry the block's drawing units, so the saved files insert at the right scale.

In the single export, Main_GetRahmenInsertionPoint returns an Object. The only check today is whether its VarType has the Array bit set, and if not we jump to ExitExportSingle. An array with too few elements gets through, and the code after it probably reads the X, Y and Z entries. That would fail on a degenerate point. I will add a second condition joined by OrElse: UBound(RahmenInsPnt) < 2. OrElse matters here because UBound must only run once we know the value is an array, and the short-circuit keeps a non-array from ever reaching it. Assuming a zero-based array, this rejects anything with fewer than three coordinates and reuses the existing "kein verwertbarer Einfügepunkt" exit. It needs no new error path.

For paths, I replace the literal "\" with IO.Path.DirectorySeparatorChar in three places: the subdirectory built from BlGroup, the cfg file name, and the wblock file name before the ".DWG" extension check. On Windows the character is still a backslash, so the resulting paths are identical there. The form loop that strips leading separators from the relative name gets the same treatment so both sides stay consistent. I prefer this to rewriting the joins with Path.Combine, because these are plain string concatenations of already trimmed pieces and the smaller edit keeps behaviour predictable. Path.Combine would also treat a rooted second part differently.

In the same form, the wblock target database currently receives blkRec.Units through Unitmode. That property is a display setting, while the block's units describe insertion scaling, so they belong in Insunits. Tests should cover a two-element and an empty insertion-point array (the frame is skipped), a normal three-element point, the cfg and dwg paths with and without ExportToSubDir, and the units stored in a written block file.